The Excel import and export code in the teacher module releases its workbook, worksheet, range and application objects with Marshal.ReleaseComObject, which throws if the reference it gets is not a COM wrapper. When that happens, the cleanup code fails partway. The remaining objects may never be released, Excel can be left running, and the real outcome of the import or export gets buried under a cleanup exception. Cleanup should finish without error whatever kind of reference it receives, and it should behave the same in every form that drives Excel.

Every release site calls Marshal.ReleaseComObject on the variable without checking it. In this file the import path releases oRng, then oSheet, closes and releases oWB, closes and releases oWBs, then quits and releases oXL, and finally collects leftover wrappers. The export path releases objBook after SaveAs, and the finally block calls Quit on objExcel and then releases it. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. An exception at one step therefore skips every later step. In the import chain, a failure on oRng means oSheet, oWB, oWBs and oXL are never closed or released, which leaves the process behind. In the export finally block, the throw happens after Quit but before objExcel is set to null, and it escapes the finally.

My fix is to check Marshal.IsComObject first at each site and release only when the check passes. The assignment to null and the rest of the sequence then always run. I thought about a try/catch around each release, and about one shared helper. A catch would also swallow errors I want to see. A helper would mean adding a shared place that all these forms depend on. The inline check is a one-line change that reads the same everywhere, and it leaves the order of Close, Quit and release as it is. It does nothing about null, since IsComObject throws on null. The existing null checks on oRng and objExcel stay, and I am not widening them here.

The same pattern is repeated across the other forms that export or import through Excel, including the weekly management, exercise, class and corpus screens. All of them get the identical guard so the behavior stays consistent. A test should pass a plain managed object through the cleanup path and confirm no ArgumentException is raised and the variables end up null. It should also confirm that with real Excel the workbook and application are still released and the process exits.